The test suite does not cover two main-menu paths: choosing Options from the menu and choosing Quit. Both could break silently. I want tests that show Options switches the menu into its options mode and shows the options canvas, and that Quit ends the player.

The existing tests in this class boot the game, wait on EngineHost, and drive the MainMenu with the Press helper. The Continue-with-a-save path already has a test. Nothing yet checks that Options switches menuMode to MainMenu.MenuMode.Options or that the "OptionsMenuCanvas" object comes into existence. Nothing checks that Quit reaches EngineHost.quitRequested. I am adding one more [Fact] beside the others rather than a new fixture, because Boot, Press and Selected already give me everything I need.

I follow the same timing the other tests probably rely on. I wait six seconds, press Return to get past the title, press Down once to reach Options, and confirm. To get back I call SetMenuMode(MainMenu.MenuMode.MainMenu) directly instead of driving the options screen's back control, so the test does not depend on that screen's layout. Two Up presses should land on Quit, probably because the cursor wraps around. I assert Selected("Quit") before pressing Return so that a failure points at navigation rather than at quitting. I need to check that the cursor position after SetMenuMode really is Options.